When the interface culture is Chinese (zh-CN), the batch-generation tab still shows English text. The same goes for the connection-string and About dialogs. That covers the "All tables" checkbox, the output-folder label, the Browse, DAL, BLL and Generate controls, and the status messages: "Check the tables and give an output folder.", "Generating N files...", the finished message naming the count and folder, and the failure message. Every piece of user-facing text in these places should follow the current UI culture, as the rest of the localized tool does, so that Chinese users see a consistent interface.

In FrmBatch, the layout code sets every caption as an English literal. That includes chkAll, lblFolder, btnBrowse, rdbDAL, rdbBLL and btnGenerate. btnGenerate_Click writes lblStatus with more literals: a message when nothing is checked or no folder is given, a "Generating {0} files..." format, a completion format with the count and factory.FilePath, and a failure message when GenerateBatch returns false. Because nothing goes through resources, switching CurrentUICulture changes none of it. FrmConnectString and FrmAbout have the same problem with their titles, labels and OK/Cancel buttons.

The code already reaches localized text through a Resource class, so I route each literal through a new Resource entry rather than branching on culture in the form. The batch strings get a batch prefix. The two status messages that take arguments keep their placeholders inside the resource value, and string.Format still supplies count and factory.FilePath. The translations then have to keep {0} and {1}, or the message loses the count or the folder. I capture the count before the callback, as the code does now, so the completion message is unchanged apart from its source. The OK caption is shared across dialogs, so one buttonOK entry serves both, and one buttonCancel entry serves the connection dialog. The about and connect-string texts get their own entries.

Beyond the form code, every new key needs a neutral (English) value and a zh-CN value in the resource files. Resource is probably a generated accessor, so it needs matching properties too; I still need to check how those files are maintained in this project. The captions are assigned in the layout code when the form is constructed. That means a culture change only affects forms built after it, which is enough here.

The test should set Thread.CurrentThread.CurrentUICulture to zh-CN and construct FrmBatch, FrmConnectString and FrmAbout. It then reads the private chkAll field by reflection and asserts "所有表". It also asserts the connection dialog title "连接字符串" and the About title "关于". It must restore the saved culture in a finally block so other tests are not affected, and dispose the forms.